The player tests check walking, jumping, double jumping, powerups and the micro-missile augment, but several player systems have no coverage. Nothing exercises the dash or the crouch-slide. Nothing checks that hero-time ammo held in the save slows time for a set duration and then restores it. The drivable car is not covered at all: entering it, driving, firing, shield recharge, being wrecked, and being recalled from its switch. These paths can break silently. I want tests that drive each of them through real input and fail on any logged error.

The move test today starts grounded, records the start height, walks, jumps and double jumps. It then asserts the player lands back at that height and that no errors were logged. I can extend it in place rather than write a new test, because the player is already grounded on flat ground. From there I hold W, tap LeftShift, and compare the distance covered in 0.3 s against the next 0.3 s of plain walking. A dash should beat the walk by more than a factor of 1.5. A ratio is better than an absolute distance because it does not depend on the exact walk speed. For the slide I press C while still running, release W one step later, and require more than 8 m of travel in half a second. A walk alone would stop as soon as W is released, so only momentum from the slide can pass that check. I release C afterwards so the test leaves no input stuck.

For hero time, the count comes from the save. I set the hero-time ammo in the persistent data to 1 before loading the level scene, so the player component reads it at start, and I check the count is 1. I use the configured binding from the game settings rather than a fixed key, because the key can be rebound. After the tap, the time scale should be 0.25 and the count 0. It should still be 0.25 after another 7.5 s and back to 1 one second later, with the post-effect object turned off. Those two points bracket the end of the effect without tying the test to a single frame.

The augment test ends by checking the micro-missiles turn off, but unlike the others it never checks the error log. I add that assertion there too.

The car needs its own setup, so I also need to change the test scene builder. It needs a station where the car sits 3 m ahead facing the way it drives, and a second station with the recall switch. The car has to be a prefab, because the recall switch instantiates it again. Its chainguns fire the player's drone shot, so that shot has to exist in the level pools.

The vehicle test walks up, taps F, and asserts the car is the player's current vehicle. The test engine probably does not fire the enter clip's animation event, so I send that message to the car model myself. After that the camera should be parented under the car's camera transform. Holding W should move the car more than 3 m along -x, with the player's position staying within 1 m of it. Holding the left mouse button should leave at least one projectile whose sender is the player. For the shield, 300 damage should leave 700 after two seconds, and six more seconds should restore the shield text to "SHIELD INTEGRITY:\n1000/1000". Damage of 1001 should then kill the driver in one step, clear the current vehicle, and remove the tagged car from the scene.

To test recall, I reload from the checkpoint button. Then I walk to the recall switch and use it. The new car should appear at the switch's spawn point, 10 m ahead on z, and its first entry trigger should be inactive. Every test ends asserting an empty error log, because most regressions here would show up as exceptions rather than wrong numbers.